Updating only chosen columns of a queue row through the queue DAO contract is broken. Every named column gets the row's id instead of its own value, and naming more than one column builds an invalid statement. Separately, the list of a sender's not-printed rows fails against our database because the printed column is compared as a number. Both should work: a column-subset update should write the row's own values for just those columns, and the not-printed list should return the sender's pending rows. The queue round-trip test should cover both.

Right now the contract's Update, which takes a dictionary of column name to DbType, builds its SET list by concatenating "col = @col " with no separator, so two or more columns produce malformed SQL. It also binds each parameter to queueRow.Id, so even a single-column update writes the id into that column. The not-printed query filters on "printed = 0", which probably fails on a boolean column. I am fixing the DAO itself to bind the row's values under the column names, put commas between assignments, and compare printed to false. This reasoning is about pinning that down in the existing round-trip test.

In the test I push a row and then call GetNotPrintedList for the sender, Inf, before the row is marked printed, expecting exactly that row back. I give the row a ProjectName of "RICETTA". The query's own comment says a null project_name fails both = and <>, so an unset value would probably drop the row from the result. After the existing single-column updates, I cast to IQueueDao to reach the dictionary overload. I pass status as Int32 and note as String, with the row carrying Processed and "evasa".

The assertions need to pin three things. The status reads back as Processed, which proves the value bound is the row's status and not its id. The note column holds "evasa", read directly with Db.Scalar. Using two columns also exercises the comma separation. The last check is that prescription_id is still "RX". The row I pass never sets PrescriptionId, so this shows that columns outside the dictionary are not touched.